When an ST-Bridge file is loaded and drawn, its grid axes (通り芯) are ignored. The plan shows the stories, columns and beams, but not the X and Y axes the building is laid out on. The CSV export also leaves out grid axis rows. The loader should read the file's X and Y axes and keep them with the model. The drawing should then show them as IFC models show their grid, and the CSV output should include axis rows.

Right now stbLoadData holds the stories, nodes, steel shapes and the column and beam sections and members. Sections reads the StbStories, StbNodes and StbSections parts of StbModel, so StbAxes is dropped on load. I'll add one more static list of axis records to stbLoadData and clear it in the same reset as the others, so a second file doesn't inherit the first one's axes. Each record needs its kind (1 for an X axis, 2 for Y), a number within its kind by distance, the id and name, and the distance to the next axis of that kind, which is 0 for the last one. It also needs a start and end point, so the drawing code can call AddLine without knowing the geometry.

ST-Bridge gives an axis only a distance. The line's extent has to come from the nodes the axis lists, extended past the outermost ones by a fixed overhang. If the axis lists no nodes, every node is used. If there are no nodes at all, the range falls back to 0. Axes are sorted by distance before numbering, so file order doesn't matter. The viewer draws the axes on the baseline layer with a baseline tag. The test should count those tagged elements (three for the sample file) alongside the existing member checks.